The three ground players, pocong, copink and pocink, are each built by hand with nearly the same steps. Each gets a body object with a Rigidbody2D and audio, head and body sprites, and animators. Pocong and pocink also get head, body and leg triggers on three consecutive layers. The copies have already drifted: copink has no animator on its head while the others do. I want one shared way to build the common part of a player, so the three stay consistent and a new player or tweak needs one edit. The scene should otherwise behave as it does now.

Today Pocong, Copink and Pocink each call Obj for the root object, add a Rigidbody2D, call Audio, and create a head sprite at local offset 0, 0.6 and a body sprite at 0, 0. Pocong and Pocink then put trigger Boxes of size 0.3 on the head, the body and a new leg object at 0, -0.4. Pocong uses layers 11, 12 and 13, and Pocink uses 15, 16 and 17. Both add an Animator to the head and one to the body. Copink is different. It wraps the root itself in a trigger Box on layer 14, has no head, body or leg triggers, and adds only a body Animator.

The cause is plain copy-paste. The shared shape, root plus two animated sprites plus an optional three-layer trigger set, is written out three times with only the name, position, active flag and layer numbers changing. I will pull that into one helper, Player(name, x, z, active, headLayer, out head, out body). It builds the root with Obj at y 0.5, adds the Rigidbody2D and audio, creates the two sprites named from the prefix, and gives each an Animator. When headLayer is nonzero it adds the head, body and leg triggers on headLayer, headLayer+1 and headLayer+2. A zero headLayer means no triggers, which covers Copink. The sprites come back through out parameters because each script stores them in its own head and body fields. The callers then read the Animators back with GetComponent instead of adding them.

I considered passing the three layer numbers separately, or returning a small struct. But both existing users take consecutive layers, and the doc comment can say so. A single base layer with 0 as "none" keeps the call short. Layer 0 is the default layer and is never used for these triggers, so it works as a sentinel. Returning the root GameObject also lets Copink keep wrapping the result in its own Box on layer 14, as it does now.

There are edge cases and small behaviour shifts. Copink's head will now carry an Animator it did not have before. CopinkScript never stores it as animHead, so it should sit idle without a controller. Still, I should check that nothing in CopinkScript swaps the head sprite in a way an Animator could override. Pocong's root was created without an explicit active argument, and it will now pass true. That is probably Obj's default, but I should confirm. Within each player the Animators are now added before the trigger Boxes. Component order on a GameObject should not matter here.

Nothing else needs to change for this. Hand, trail, sprite arrays, clips and every other per-player field stay in their own builders. The Copink root Box on layer 14 stays where it is. Any other builder that creates a player-like object by hand would be a candidate later. I will leave those alone unless they match this shape exactly.

A test, or a quick scene inspection, should confirm a few things. Pocong still has triggers on layers 11, 12 and 13 and Pocink on 15, 16 and 17, each 0.3 in size at the same offsets. Copink still has only its root trigger on layer 14 and no leg child. Both Pocong and Pocink are created with their animHead and animBody fields non-null, and Copink with its animBody field non-null. Copink and Pocink still start inactive and Pocong active. The child names, such as pocongHead and pocinkLeg, should stay unchanged, since other code may look them up by name.